The engine designer window needs two things users currently lack. First, hovering over a label that has a hint should show that hint. Second, users want to save the current design under a name and load it back later from a "My designs" area. Both should work in the headless test harness, so that tooltips and saved designs can be checked automatically and do not quietly break.

The designer tests can already open the window through the OpenDesigner event, queue clicks, slides and typed text on ScreenTrace, advance a frame with EngineLoop.Frame, and read results back from ScreenTrace.Lines or with Ui.After. Nothing covers hovering yet. The harness script also needs "key" and "hover" verbs. A hover takes either a caption or, when the next two arguments parse as floats, a window point, so that heat-map cells can be read as well. For labels, the clean check is that hovering "Design Mach" puts exactly that label's hint into ScreenTrace.Lines. Asking GaldeRoDesignerWindow for the hint text (a public lookup such as HintOfPublic) keeps the test from copying the text itself, so the test will not drift when the wording changes. That needs a using for GaldeRo.UI.

For saved designs, the risk is that the test writes into the real install. I point KSPUtil.ApplicationRootPath at a random temporary directory, then in a finally block set it back to Ui.Root() and delete the directory. The test slides Design Mach to 0.8, clicks "Save current as", types the name "Other" and moves the slider to 0.3. It then clicks "JF-1" and expects "0.80" back. It still needs a look how that name relates to the saved entry and to "Other". The assertion should fix both the round trip and the two-decimal display.